In the test enemy spawner, the local holding the entry box's half-extents is called `scale`. It reads as if it were the transform's scale, which makes the spawn-point math hard to follow. It should be renamed to say what it holds, with spawning behaviour left exactly as it is.

In `TestEnemyDefinitionsSpawner` the spawn position is picked from the entry box. I take half of `entry.size`, multiplied per axis by `entry.transform.localScale`, and store it in a local named `scale`. From that I build a random point across x and z on the lower face at `-scale.y`, rotate it by the entry's rotation, and add the entry position. The name `scale` is misleading next to `localScale`: the value is a half-size in world units, not a scale factor. I'm renaming it to `extents`, which matches Unity's Bounds terminology and the comment that already says "half-extents". The same clarity pass is probably going on elsewhere, for example the `Closest` parameters in `TeleportState`.

This is only a rename. The arithmetic, the random ranges and the rotation stay identical, so spawn positions must not change. No test should need updating beyond confirming it compiles. An existing spawn-inside-box check, if there is one, should still pass unchanged.